The vector diagram screens crash or draw wrongly when a measurement is missing or not a number. They also read phase C power from the wrong names and decide the phase C current direction from whole-system totals. A blank power factor or phase current should not throw. When total active power is missing, the user should see the intended "Не определена активная мощность" message instead of an exception. Phase C should be drawn from its own active and reactive power, and the A–C voltage angle should not switch units depending on phase B.

Several places in the drawing code call Convert.ToDouble on strings from ValueForName without any guard. Two of them sit right before an existing TryParse check. In both the vector method and the clamped second drawing, WaAll_value is first set with Convert.ToDouble(WaAll) and then passed to double.TryParse. On bad input the first call throws, so the "Не определена активная мощность" branch can never run. The fix is to declare WaAll_value and let TryParse do the only conversion. The same goes for the bare Convert.ToDouble calls on V0A, V0B and V0C in the second method. Their results are thrown away, so all they do is throw. I am dropping them.

The overall power factor cos_p1 in the two profile drawings gets the same treatment. I switch it to double.TryParse into cos_p1s1, which leaves it at 0 when the value cannot be read, instead of letting the whole canvas fail.

The phase currents I0A, I0B, I0C and the phase power factors P1A, P2A, P3A need more thought. A default of 0 would look like a real reading, so I want a small helper that returns double.NaN on failure. NaN fits the guards that already exist. Each branch tests Math.Abs(I0B_x) > 0 and Math.Abs(IG_Pnx) <= 1. Both comparisons are false for NaN, so a missing current or power factor just skips that vector, and Math.Acos never gets an unreadable value. I prefer this to adding a message box for each field, because a missing single-phase value should only hide that phase, not stop the whole diagram.

Phase C has two real errors. Wa2 and Wr2 are read with the names "Активная мощность С" and "Реактивная мощность С". Phase A uses "Активная мощность фазы А", so the phase C names should be "… фазы С" to match. Second, one of the phase C quadrant branches tests WrAll_value > 0 and WaAll_value < 0. Those are the system totals, so phase C is rotated by the sign of the whole load rather than its own. I am changing that condition to Wa2 > 0 and Wr2 < 0, so it uses phase C's own powers. I need to check that the sibling phase C branches are consistent with that, so that no sign combination draws two vectors or none.

In the second drawing, US_2_value is converted from degrees to radians only inside the V0B_value > 0 block. That makes the unit of the A–C angle depend on whether phase B has voltage. The code after the block then treats it as an angle in either case. I am removing that conditional conversion. Before I do, I have to confirm that US_2_value is already in radians where it is built on every path. If not, the conversion has to move to a spot that is not conditional, not simply disappear.

Tests should cover the following. An empty or non-numeric total active power gives the message box and no exception, in both methods. An empty cos value still draws the profile. A missing phase current or power factor leaves that phase out without throwing. Phase C with positive active and negative reactive power is rotated by minus FiC whatever the sign of the totals. The phase C vector in the second drawing ends up at the same angle whether V0B is positive or zero.